The parameter panel's three combo boxes (base curve, gain, smoothing) misbehave when their selection is cleared. When the panel is reset or repopulated and a combo ends up with no selected item, the change handler still runs, falls back to a default value, and sends it to the engine. The user's curve can be silently switched to Hyper Gamma, or get a gain or smoothing they never chose. Clearing a selection should leave the engine untouched. The panel also needs its small parameter marker icons available as soon as the window is constructed.

Each of the three selection-change handlers reads the current curve's properties with GetParameterCurvePropertyByName_Method. It maps the combo's Text to an enum through a switch and calls AdjustCurveThroughPanel_Method whenever the mapped value differs from the stored one. For the base curve, the value starts as ParameterBaseCurveType.HyperGammaCurve and only changes if the text matches one of the three item names. The gain and smoothing handlers probably have a similar fallback, which I still need to confirm above their comparisons. The existing comments say the equality check exists so that a refresh from the engine, such as SetParemeterPanelUI setting SelectedIndex, does not echo the same value back.

That equality check does not cover the empty-selection case. When code sets SelectedIndex to -1 or clears the items, the handler still fires. The Text no longer matches any item, so the fallback value is used. If the stored value is anything else, the engine receives a real adjustment nobody asked for. For the base curve this triggers the gamma re-application and range calculation. That is costly, and it also replaces the user's curve type.

I could make the switch's default branch return early. That would couple the fix to how each handler builds its value, and a Text that is non-empty but unmatched would behave differently from an empty selection. Checking SelectedIndex >= 0 in front of the existing inequality is narrower. It states the actual condition, that nothing is selected, and it leaves the mapping and fallback untouched. I will add the same guard to all three handlers, next to m_cBoxBaseCurve, m_comBoxGain and m_comboBoxSoomth, so they stay consistent. I will also update the base-curve comment so it no longer claims the fallback is always sent.

I will also load the marker images in the constructor after InitializeComponent. The image list is built through a ComponentResourceManager on typeof(Parameter), with 11 by 11 images and a transparent colour. Six images are added: d_range, white limit, 18 gain, black, initial gain and disable. Each gets a key name ending in .png. The resource names passed to GetObject must match the .resx entries exactly. Note that "mark 18gain" is looked up while the key is set to "mark 18% gain.png". Whatever indexes the list by key has to use the key strings, not the resource names. I need to check that every GetObject call finds its resource. A missing one returns null, and adding null to the list would probably throw while the window is being built. I also need to confirm that this.components is not null at this point, and that the fields receiving the resource manager and image list are declared and not also filled by the designer.

For edge cases, the guard reads SelectedIndex before comparing, so a handler call with no selection now exits without touching the engine. ParameterData is still fetched, which is harmless. If the user picks a real item, behaviour is as before. Selecting the value the engine already holds still sends nothing.

A test should pin down four things. Setting SelectedIndex to -1 on each combo, while the stored value differs from the fallback, must not call AdjustCurveThroughPanel_Method. Selecting a different item must call it exactly once with the matching ChangedItem and value. Re-selecting the engine's current value must not call it. Constructing the window must yield an image list of six entries, with the expected keys in index order.